In the call-routing step, the routing lookup and outgoing call start before the step has decided whether the two legs join the media context before or after the called party answers. If the route comes back quickly, that decision is still unset when it is read. Then the legs can be bridged at the wrong moment, twice, or not at all. Media is also requested with a direction value that no longer fits the shared direction names. Both legs should be bridged once, at the right time, in both directions.

Today BeginGetRouteAndCall() runs right after the early callback check, before ssk and callA are set up and before the if/else that sets addToContextBeforeAnswer. The later code reads that flag in two places. The answer handler adds both legs when it is false, and the setup near the Disposed handlers adds them when it is true. So the flag must be settled before anything that can reach those paths begins. If the route lookup or call start completes synchronously, or just faster than the setup, the handlers see the default value. One leg pair may then be added in the wrong branch, or added twice. I'll move the BeginGetRouteAndCall() call to the end of that setup block, after the else that sets addToContextBeforeAnswer = true. That fixes the order without adding locking. I still need to check that nothing between the old and new spot relies on the route having already started.

Separately, the three BeginAddToContext pairs use MediaDirection.cast. That member name is unclear, and the other call applications now use MediaDirection.Both for full two-way media, so these calls switch to Both too. The other members in use, such as SendOnly, ReceiveOnly and None, should be checked for any leftover old names. A test should force a synchronous route result and check, for both values of the flag, that each leg is added to the context exactly once with Both.